In the text view of the road, a normal parking spot that is the tutorial target keeps its "<- park here" hint even after a car has parked in it. It should read plain "spot, taken" once parked, so the player isn't pointed at a spot they can no longer use.

For a normal spot, the describer builds "spot, taken" or "spot, free" from spot.parked. It then appends "  <- park here" whenever spot.tutorialObject is set. That flag probably stays on after the tutorial spot is filled. So the screen shows "spot, taken  <- park here", which is contradictory and misleading. In the tutorial flow the left spot is parked first and the right spot comes next, so a stale arrow on the first spot could send the player the wrong way.

The smallest fix is to gate the hint on both flags: tutorialObject and not parked. I could clear tutorialObject when the car parks, but other code may read that flag for the tutorial state, and this is only a display concern, so I'll keep it here. Illegal spots and roadside cars aren't affected. A test should check that after tapping the tutorial spot, its line no longer contains "park here", while a free tutorial spot still does.